Every instance of our trigger processor wrapper shares one Service Bus processor. That processor is created for whichever tenant's instance came first, so later instances listen on the wrong tenant's subscription. Each instance also adds its handlers to the shared processor, so one message can reach the handlers of several instances. Disposing any instance closes the processor for all of them. Separately, when several subscribers attach to a trigger event, a message can be completed before all of them finish, and failures in earlier subscribers can be lost. Each instance should process only its own tenant's messages, independently of the others, and complete a message only after every subscriber succeeds.

Right now `_serviceBusProcessor` is a static field. The constructor creates it with `client.CreateProcessor("trigger", tenantId)` only under a condition, so it is bound to whichever tenant's instance reached that point first. Every later constructor then attaches `_serviceBusProcessor_ProcessMessageAsync` and `_serviceBusProcessor_ProcessErrorAsync` to that same object. The result is that tenant routing is wrong, one message fans out to the handlers of every live instance, and the dispose path in one instance unhooks its handlers and then calls `DisposeAsync` on the processor that everyone else is still using. The `IsProccessing` and `IsClosed` properties report on that shared object too, not on the instance.

The fix for that part is to make the field an instance field. Each instance then owns a processor created for its own `_tenantId`, its handlers are the only ones on it, and disposing it affects nobody else. I considered keeping a shared processor and filtering by tenant inside the handler, but one processor is tied to one subscription, so that cannot be correct. A static dictionary keyed by tenant would need reference counting around dispose, which adds complexity the wrapper has no use for. The condition around creation probably always holds for a fresh instance now, but it still needs a look to confirm it doesn't rely on static state.

The second problem is in message dispatch. `ProcessGeneralTriggerAsync`, `ProcessBIM360TriggerAsync` and `ProcessDalrafenTriggerAsync` are `Func<..., Task>` events. Invoking a multicast delegate like that runs every subscriber, but only the last subscriber's task comes back to be awaited. The existing comment promises that completion comes only after the handlers return, and that a throw prevents completion. With several subscribers, that promise does not hold. I will walk `GetInvocationList()` and await each handler in turn. This keeps the order sequential, so the typed handler still runs before the base handler, and any exception stops `CompleteMessageAsync` from being reached. I prefer this over `Task.WhenAll`, because subscribers may assume they run in order and sequential awaiting keeps the ordering the comment describes.

Tests should check several things. Two instances built for different tenants must each get a processor on their own tenant. A message for one instance must not reach the other instance's handlers. Disposing one instance must leave the other's `IsClosed` false. With two subscribers on an event, the message must be completed only after both tasks finish, and it must not be completed if the first subscriber throws.